The column-divider drawing code in the grid row painter keeps a running x position in a variable called `_width`, which reads as if it were a column width. Give it a name that says it is the x position of the divider line. Drawing must not change.

Right now the row paint handler starts a local at the negative of `datawindow.HScrollBar.Value`. It then loops over `datawindow.Columns` and, for each column whose `Visble` is true, adds that column's `Width` and draws a vertical line at that x from 0 to `row.Height`. The value is a running x coordinate, not a width, yet it is named `_width`. The comment above the loop gives an example with scroll 50 and widths 100 and 80, and lines at x=50 and x=130, which also shows the value is a position. Renaming it to `lineX` makes the code match the comment.

This is a rename only. The starting value, the skipping of hidden columns, and the line coordinates all stay the same, so no test needs to change. Other files are getting the same kind of naming cleanup, such as `animal` becoming `columnInfo`, but each of those is separate. A quick check that the painted dividers look the same is enough.